The scene builder leaves two things out. In the snake's interior (WnetrzeWeza), the liver hole object gets no LiverHoleScript, so the hole never plays its talk when a body enters its trigger. The adventure characters it builds have no PerspectiveCorrection set up: nothing points it at the character's model, and it has no shadow ("Cien") transform and no perspective data. Code that expects these parts fails or does nothing. Built scenes should carry the liver hole's script and working perspective parts on every character. Characters should keep their current size until real per-scene sizes exist.

Today `Build` makes the scene's objects into `made`. It adds the scene's own script if the game assembly has a type named after the scene. Then it runs `Fill` over every MonoBehaviour on the made objects. Nothing attaches a script that the scene file kept on one particular named object. So "LiverHole" in WnetrzeWeza is built bare. A per-scene `if` would work for this one case, as `Sortownia` already has. I would rather keep a small table of scene, object and script, because more such objects will probably turn up. I run it after the scene script is made and before the `Fill` loop, so the new component gets its references filled like the rest. The lookup uses `made.Find` by name, so the table has to name an object that the builder really makes. Otherwise `Find` returns null and the call throws. That is loud, which I want, but it means the entry has to match the name the tables give the liver hole. The hole's trigger box is not built, so the script can be present but never fire on its own.

For characters, the method that builds the model child under `go` adds nothing else. Scripts that read the character's PerspectiveCorrection probably expect its targets, `Cien` and `Perspective` to be set. I point both scaling targets at the model and put an empty "Cien" child at the character's origin, at its feet. The perspective data is a neutral `PerspectiveInformation`: `PerspectiveSize` (0, 10) and `ScalingTargetSize` of one. The intent is that the model keeps its size at any depth. I still need to check how PerspectiveCorrection reads those two values to be sure of that. I also need to confirm that `Get<>` adds the component when it is missing.

A test should build WnetrzeWeza and find a LiverHoleScript on LiverHole. It should also build a character and check that PerspectiveCorrection targets the model, has a Cien child, and leaves the model's scale unchanged.